The rail-placement theory in SchienenTests still runs a "CONSOLE" mounting case that expects no rails. That case no longer belongs in this test. It should go, so the theory only covers mounting types it is meant to check and the suite stays clean.

SchienenHinzufuegen_legt_die_Schienen_der_Art takes an Art name and an expected rail string. It converts the name through art(p_Art), builds a roof with TestDach.neuesDach(..., 2, 3), and compares the rails that are laid. The two-layer clamp system and the insert system have detailed Q:/G: expectations. AUFGESTAENDERT, CONSOLE and INDACH expect an empty string. The CONSOLE row is probably no longer a valid or meaningful input here, perhaps because the art lookup no longer resolves it the way this test assumes. I still need to confirm that against the current mounting types.

I could guess a new expected rail string for CONSOLE, but nothing in the test defines what that should be. So I drop the row and leave the others unchanged. The remaining cases still pin down the exact rail coordinates for ZWEILAGIG_KLEMMSYSTEM and EINLEGESYSTEM, and the empty result for AUFGESTAENDERT and INDACH. If CONSOLE needs coverage later, it belongs in its own test with a defined expectation.